In the Card reward code, the HUD cue for each collected reward goes through GUIManager.Instance.TriggerAchievement, using keys such as "Stronghold_Gold_Collected". Elsewhere, resource collection and the carpenter-busy checks each call a different GUIManager method for the same kind of cue. All of these should play one consistent HUD feedback animation, so that collecting rewards looks and behaves the same everywhere in the game.

Right now, when a card's reward resolves, the switch over CardRewards plays a sound and then calls GUIManager.Instance.TriggerAchievement. SKULL, RUM and JACKPOT all pass "Stronghold_Rum_Collected", and GOLD passes "Stronghold_Gold_Collected". These are not achievements. They are HUD feedback keys, the same strings that CollectResource fires through PlayGlobalAudio. The carpenter-busy paths fire their key through yet another set of methods: TriggerNotification, ShowHint, LogNetworkEventForAnalytics and fdo. The cue type is the same but the calls are scattered, so the behaviour probably differs from caller to caller. I will route all of them through a single GUIManager.PlayHudAnimation(string) and switch each call site to it.

In this file I only swap the method name and keep the keys exactly as they are. That includes SKULL and JACKPOT reusing the rum key, which looks odd but is not something this task should change. The sound calls and the particle selection from parentScreen stay as they are. GUIManager needs PlayHudAnimation, and every other caller of the old methods still needs a look, to decide whether to keep those methods or drop them. A test should confirm that each reward type calls PlayHudAnimation with its expected key and no longer calls TriggerAchievement.